The point style used by line series cursors, series and button shapes has colour fields that are hard to follow. `m_color1`, `m_color2` and `m_color3` sit next to their WPF twins (`m_color1UI` and so on), but nothing marks them as the rendering-side copies. The border colour has an unclear name, `rbkqy`. So do the gradient-blend helper and the bitmap texture handle. Anyone maintaining the highlight and tracking code has to guess which field does what. I want these members to have clear, consistent names across all their users, with drawing and serialization behaving exactly as before.

The tracking-point drawing in this file works on `lineSeriesCursor.m_pointStyle` in place. It saves the clip rectangle with `rbhmu` and sets the view's clip with `rbhmv`. It saves five colours: `m_color1`, `m_color2`, `m_color3`, `rbkqy` and `rbkqz`. It lightens the first four 50.0 toward white at the same alpha through `rbhbi`, and forces `rbkqz` to Gray. It draws a marker at each point in `trackPoints`, then restores the colours and the clip. The style object is shared, so the save and restore matter. Other files carry the same pattern for highlighted cursors and series, and the button shape writes those three colours too.

Nothing here is broken at runtime. The problem is readability. The `ColorRD` fields are named `m_color1` and so on while their WPF partners are `m_color1UI`, so the pairing is implicit. `rbkqy` is in practice the border colour. `rbhbi` computes a gradient blend between two colours. `rbfbk` is the bitmap texture index that gets checked against `IsTextureDisposed` and refilled from `CreateTexture`. I plan to give these their meaning in their names. The colours get an `RD` suffix to mirror the `UI` suffix. The border colour gets a border name. The blend becomes a gradient calculation, and the texture handle becomes a bitmap resource index. `rbkqz`'s role is still unclear to me, so I leave it alone rather than guess a name.

I am doing a pure rename instead of wrapping the fields in properties or restructuring the save/restore into a helper. Several call sites pass these fields by `ref`, such as `ChartTools.SetColorAndUpdateColorWPF(ref m_buttonShape.m_color1, ...)`, and a property cannot be passed by `ref`. A rename keeps every call site mechanically identical, so review stays simple and behaviour cannot drift. Pulling the lighten-and-restore block into a shared routine would be worthwhile, but it is a separate change.

The main risk is a partial rename. In this block the save, the lighten and the restore all have to name the same field. If one stays on an old name and a like-named member survives elsewhere, a colour could leak into later frames. So the declaration in the point style class changes first and I let the compiler find every user. That covers the cursor highlight path, the series highlight path, the bitmap texture loading in both, and the button shape constructor, its `OnDeserialized` handler and its colour property getters and setters. The gradient helper on `ColorRD` must be renamed at its definition as well as here.

Serialization needs a look before I commit to this. `OnDeserialized` rebuilds the rendering colours from the `UI` fields, which suggests the `ColorRD` fields are not the persisted ones. If any serializer, data contract or reflection-based copy does reference the old field names, stored charts or copied styles could silently lose colours. I will check the point style's serialization attributes and any clone or copy logic that enumerates fields by name.

A test should pin down that drawing tracking points or a highlighted cursor leaves all five style colours exactly equal to their values beforehand, with `rbkqz` restored from Gray. The lightened colours seen during the draw should match a 50.0 blend toward white at the original alpha. For the button shape, a round trip through serialization should yield the same rendering colours, and the default constructor should still produce 240/240/240, 100/100/100 and White. A bitmap-shape test should confirm the texture is created when the index is negative and reused when it is valid.